Several files in the outdoor air quality page code carry a long tail of `using` directives for namespaces they no longer touch: domains, commanding, analytics, API, localization, data sources, triggers, Mapbox visibility and my-environment services. The clutter hides each file's real dependencies and ties it to namespaces that other work is moving or retiring. Trim each file to only the imports it actually uses, with no behaviour change.

This file's header imports a broad set of namespaces: `Elmedex.Atmo.Domain.OutdoorAirQuality`, `Elmedex.ConEx.Commanding`, `Elmedex.Atmo.Mvvm.Command`, the Atmo and ConEx Domains services, `Extention`, the AirPurifier pages, Analytics, Api, ReplicatedContent, the OutdoorAirQuality DataSources and Triggers, MapboxVisibility and MyEnvironment. As far as I can tell, the body leans only on the behaviors, the provisioning pages, the outdoor air quality page models, view models and views, the ConEx bootstrapping, internationalization and views services, and the `Geolocation` alias.

I keep that alias. It points into `Elmedex.Atmo.Services.Api`, so the alias still resolves after the namespace import goes. That is why I trim the list rather than bulk-apply an IDE "remove unused" across the project. A bulk pass is fine in principle, but it doesn't fit alongside the other edits. In sibling files the analytics constants are switching to `PageSections`, and the `Elmedex.ConEx.Services.Provisioning` import comes out there as well. A mechanical sweep could drop something an extension method or XAML code-behind still needs, or collide with those edits. The main risk is an extension method from `Extention` that is still called, so I need to confirm nothing in the body uses it. No test asserts on this. The check is that the whole solution still builds, especially the code-behind partials, and that the outdoor air quality pages load as before.